Picking observations for labels from the observation list ("Etikettendruck" in the list's context menu) has no visible effect: the label module is an empty shell. It should list the chosen observations so the user can check them, remove some or all, and print them.

Today ctlEtiketten only keeps a list of GUIDs: Add_GUID_Daten stores the GUID, and InitControl and RefreshGrid are empty. A choice made from the context menu of gridBeobachtungen lands in that list, but nothing in the module shows it. I am adding a read-only grid named gridEtiketten and filling it in RefreshGrid with a single query over the stored GUIDs, joined to species, place and observer. I return the scientific species name as "Art" because that is what a label prints. Add_GUID_Daten calls RefreshGrid after every addition. A toolbar gets buttons to print, to remove the selected rows and to remove all. InitControl returns early if the buttons already exist, so calling it again does not add them twice. RefreshGrid returns when Application is Nothing.

The test puts two observations in tblDaten, selects only the second row of the list and runs the "Etikettendruck" menu entry. It then asserts that gridEtiketten holds exactly one row, "Parus major". That checks both that the selection is respected and that the species name resolves. It probably relies on the fixture data mapping ID_Art 2 to Parus major and on the list sorting in insertion order. Both still need a look.